Across the client, success of a server call is decided by comparing the returned status code against a bare 0. This service's trial, password-change, activation and deactivation handlers do it, and so do the protection toggle and the settings setters elsewhere. The meaning of that number lives only in a comment, and the same magic value is repeated in many places. Success checks should read by name, against the shared status-code definition, so the intent is obvious and stays consistent if the codes are ever revisited. Behaviour should otherwise stay the same.

Right now each of StartTrial, ChangePassword, Activate and Deactivate in this service awaits the server call. Each then tests result != null && result.StatusCode == 0 before raising a success toast and invoking NotifyOnActionCompleted. In this service, the only hint that 0 means success is a comment above the trial check. The same literal appears in the view model's protection toggle and in the SetSettings helpers, which compare with != 0.

I want every one of these comparisons to go through the StatusCodes enum from Common.Data, cast to int, because StatusCode on the result is an integer. That means adding a using for Common.Data here and in the other touched files, if they lack it. I need to confirm that StatusCodes.Success really has the value 0; if it doesn't, this quietly changes behaviour. I'm keeping the existing null checks and the toast and notification flow as they are. I'm also not changing which codes count as failure: anything other than Success still falls through to the error path. While I'm in the neighbouring files I'll rename vague locals like tempValue and bDefault to previousValue, and I'll drop the redundant string interpolation around Error and Message.

A test should mock the server so each of the four calls returns a result with StatusCode equal to Success. It should check that NotifyOnActionCompleted fires. A non-success code or a null result should not fire it. That pins down that the named constant maps to the same value the literal did.